When a project with a round or ring plate is opened, the plate's radius is loaded, but the ribbon's "r" boxes do not show it. They keep their old value. Those boxes should always show the plate's current radius, including when it is set by code rather than typed in, so users see the real geometry.

Today AnkerPlatte.PlattenRadius is a plain auto-property. The ribbon's "r" boxes bind to it, but the class raises no change notification. So when code assigns the radius, for example while a file is opened, WPF never re-reads it and the box keeps showing a stale number. The simplest fix is to make AnkerPlatte implement INotifyPropertyChanged and give PlattenRadius a backing field whose setter raises PropertyChanged with nameof(PlattenRadius). I could move the whole class onto a shared observable base or notify every property. But only the radius is bound this way, so I keep the change narrow and leave Id and the point lists alone.

The setter raises the event on every assignment, even when the value is unchanged. That is harmless for a bound text box. The diameter handler elsewhere now writes the radius as half the typed value, and the box should echo that. A test should set PlattenRadius on an AnkerPlatte and assert that PropertyChanged fires with "PlattenRadius" and that the getter returns the new value.